The string-table class the UI reads its localized text from is being renamed from Resources2 to HiddenStrings. The order list items still look up the "no instrument" placeholder through the old name. That lookup should follow the rename so the project keeps building and the text still shows.

RefreshSubItems fills each order row: date, symbol, side and order type. When orderEntry.Instrument is null, the symbol column shows a placeholder fetched by Resources2.ResourceStrings.GetString(1216). Otherwise it casts the instrument to FIXInstrument and shows its Symbol. The string table is being renamed to HiddenStrings across the code, including the random data provider dialog, the simulator UI and the order entry dialog. Any reference left on Resources2 probably stops compiling once the old name is gone. I could keep Resources2 as an alias, but that leaves two names for one table. Renaming every call site is cleaner.

Here only the class name changes. Index 1216, the null check and the FIXInstrument cast all stay the same. Other files may still use Resources2, so a project-wide search is still needed. A test should check that a row whose entry has no instrument still shows the same placeholder text as before.